The tweak list should only offer tweaks that are actually supported on the running Windows build. Today a tweak can keep being reported as supported after it is evaluated again, for example under a different build or after an error during the check. Automatic saving of Pro settings should also reliably write DoNotSpy78-Settings.xml next to the program.

The per-tweak evaluation opens a try block, optionally swaps in the fake build number from GlobalSettings.DevFakeBuild, and then works out support and state. As far as I can tell it only ever sets SupportedOnThisMachine to true and never clears it. A tweak that passed once, or whose check leaves early or throws, probably keeps whatever value it had before. Form1 and the test helpers both list only tweaks whose flag is true, so a stale value shows up as a stray entry. Resetting the flag to false at the top of the try block means each run starts from "unsupported" and only a successful check can mark it supported. I prefer this to adding resets on every exit path.

While I'm in this file, I'm changing the Sys import to a static using, since Sys is used as a class here; the new Form1 does the same. I'm also building the settings path with Path.Combine so there is no hand-written separator. Tests should run the same service under two fake builds and check that the listed set of tweaks follows the build. They should also check that the saved settings file lands beside the program.